The stub-service tests mix two sources for what the stub printed. They wait on the helper's returned list but also read the shared `changes` field, for example to compute a range length or to check the second host. If the two differ, or `changes` keeps growing while assertions run, the tests can fail spuriously or check the wrong data. Every assertion in a test should judge the same captured output. Setup should also take the free port straight from the listener instead of re-deriving it from the URL string.

In setup, I open a `TcpListener` on port 0, build `url` from its endpoint, stop it, and then get the port back for the `DynDnsStub.exe` arguments by parsing `url` again with `new Uri(url).Port`. That works, but it is a roundabout way to reuse a number I already had. I'll read the port into a local once, then use it both to build `url` and as the stub's argument, so the two can't disagree.

The real problem is in the assertions. In the first test, `WaitFor("b.example")` is passed straight into an `Assert.Contains` for the a.example line, and the b.example check then reads `changes`. In the end-to-end test, `GetRange(1, changes.Count - 1)` is applied to the list `WaitFor` returns, but the count comes from `changes`. Whether `WaitFor` returns the same list object as `changes` or a snapshot still needs a look. If it is a snapshot and the stub's output keeps arriving on another thread, the count can come from a longer list than the one being sliced, and `GetRange` throws or returns the wrong slice. Even if it is the same object, the assertions would read a list that is still growing. Making the field thread-safe would be heavier and would still leave the assertions reading moving data. It is simpler to hold the returned list in a local and run every check and the range length against it.

After the change, the first test should require both host lines in the single list returned once b.example appears. The end-to-end test should require that, after the first entry, that same list holds exactly the one end.example line. The form setup and the `Close` calls stay as they are.